The city count of 487 is written out as a bare number throughout the game code: in the City class's random city opening and development loops, in the AI player, in route competitor scanning, in fuel-tank totals, in the map, and in the setup screens. Changing the number of cities, or checking that arrays agree, means hunting down every copy, and a missed one quietly goes out of bounds or skips cities. The count should be defined in one place and used everywhere.

Right now OpenNewCity and UpdateBusiTourLevel each pick a random start with rand.Next(0, 487), walk up to 487 cities, and wrap with (idx+1)%487. The economy-growth and development loops also run k from 0 to below 487. Many other classes repeat the literal: AIPlayer's stop_city array and its branch and route searches, Route.FindCompetitorRoute's double loop over RouteSum, the fuel-tank sums, CitySearch, UserAirportList's ary_idx sizing, and the merger code in User. Comments in those files even say things like "scans a fixed 487 city slots", which shows the arrays and the loops are only tied together by convention.

I'll add a single constant, Global.CityNum, and replace every 487 with it. It has to be a compile-time const rather than a value read from gl.City.Length, because CitySetting's Total_City_Num is itself a const and needs a constant initializer. A const also keeps the meaning identical to today. The random starts and the modulo wraps must use the same value as the loop bound, or the circular scan would miss cities or index past the end. I'll also search the other files for stray 487s, including multiples like 487*3, so none are left behind. A test should check that each loop still visits every index from 0 to CityNum-1 exactly once from any random start. It should also confirm that gl.City, CitySelection, AirportInfo and the UserCity columns are at least CityNum long.